The visualization code-generation sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces now use `PELTELOR.ElreVia`, so this trace element initialization class has to live under and refer to the new root. Until it does, it will not line up with the other files moved to `PELTELOR.ElreVia`.

Right now `TraceElementInitialization` sits in `_3S.ElreVia.VisualObject.CodeGeneration`. It pulls in `TraceObject`, `Core.LanguageModel`, `Core.Objects`, `Core.Components`, `Core`, the bare `ElreVia` root, `VisualElem`, `Core.Session` and `_PlotLib`, all under `_3S`. Sibling files in the same code-generation area, including the `Utils` helpers and the `TargetVisuLight` decorator, are moving to `PELTELOR.ElreVia` at the same time. If this file stays behind, its usings probably no longer resolve and the class drops out of the namespace the other code expects. So I swap only the root prefix on each using and on the namespace declaration. The sub-namespace paths, the System imports and the class body stay as they are.

The `TypeGuid` value `{2AA5E372-3280-420c-9910-D4225104E0B4}` must stay exactly as it is, because type identity probably hangs on it and not on the namespace. Elsewhere the rename also hits fully qualified attribute uses such as `_3S.ElreVia.Core.Components.TypeGuid`, so I still need to search the whole project for any `_3S` string left over. A build of the project is the real check. I'd also want a test confirming that trace element initialization still resolves by its type GUID.